Buying a weapon in the shop sometimes corrupts the ammo of weapons already carried. A pistol holding fewer rounds than a clip (say 3 loaded and 2 in reserve) ends up with its reserve counted twice after another purchase. Buying the Sword also leaves the wrong weapon selected. After any purchase, carried ammo totals should be unchanged and the new weapon should be the current one.

When saved ammo is reapplied after a purchase, all of a weapon's saved AmmoAmount goes into CurrentAmmunition. TotalAmmunition is only written when the amount exceeds AmmunitionCapacity. For a pistol with 3 loaded and 2 in reserve, the saved 5 becomes 5 loaded, and the old reserve of 2 is left in place, so two rounds appear twice. The fix is to always assign the reserve as ammo minus capacity and let the setter clamp a negative result to zero. The alternative is to branch and write zero explicitly, but that repeats what the setters already do. In the weapons collection, SetItem and RemoveItem also need to deactivate the outgoing weapon and unsubscribe UpdateInfo. RemoveItem should wrap to the last weapon when index 0 is removed, so the selection is correct after replacing or removing a slot.

The tests should pin down both cases. In the Bazooka purchase test, I set the pistol to 3 loaded and 2 in reserve before buying. Afterwards I assert (5, 0), so five rounds, fewer than a clip, are not counted twice. I also keep the Automat's 150-round check. In the Sword test, I assert the points and that the current weapon's name is Sword.